The chain-lightning bolt script keeps its timers in fields called time0, time1 and time2. Nothing in the names says that one is how long the bolt lingers after a hit, one is the shock duration passed on to the mutant's status, and one is the limit on how long the bolt may fly before it gives up. In Shock, a variable named scale actually holds the rotation angles. Anyone changing the bolt's timing has to trace every use to learn what each field means. The names should describe their roles, and the behaviour should stay exactly the same.

The script currently has three timers. time0 starts at 0.1f and counts down once beginCounting is set, or when the bolt is shocked but its target has become null; when it reaches zero the bolt destroys itself. time2 starts at 0.5f and counts down while shocked is true, so a bolt that never reaches its target is still removed. time1 is a double that Shock stores from its time argument and that later goes to applyShock on the parent's StatusScript. Inside Shock, a Vector3 called scale is read from localEulerAngles, its z is set from Atan2 of the offset to the target, and it is written back. It is a rotation, not a scale, so the name misleads.

I'm renaming them by role: lingerTime for time0, reachTimeout for time2, shockTime for time1, and angle for scale. I considered adding more comments instead, but the existing comments already describe the 0.1 s linger and the 0.5 s timeout. The actual trouble is the bare numbers in the names, which push a reader to look for the comments. Pulling the values out into constants would also mean touching initialisation, and I want the change to be renaming only. The fields stay private, so no other class refers to them. damage and bounce are public or already clear, so I leave them alone.

Nothing changes in types, initial values, comparisons or call order. shockTime remains a double, the two timers remain floats with the same starting values, and each is still checked with <= 0. I am doing the same kind of cleanup in the other scripts touched alongside this one, such as shot in MutantScript, lineEnd in LaserLineScript and levelIndex in LevelBoxScript, so the naming stays consistent.

A test should confirm behaviour is unchanged. After a hit, the bolt should be destroyed about 0.1 s later. A bolt that never arrives should be destroyed about 0.5 s after Shock is called. A bolt whose target becomes null should be removed after the linger. applyShock should receive exactly the time value passed to Shock along with the bounce count. Rotation should stay the same: for a target offset of (1,1) the bolt's z angle should be 45 degrees.